In NextStateFormulaPopupClosed, a local variable is named with a leading underscore (_planProcessState), which reads like a field under the project's naming conventions. It should be named like an ordinary local so the code is consistent and less confusing to read, with no change in behaviour.

NextStateFormulaPopupClosed looks up the "ApplicationProcessState" component from base.CompList, casts it to IApplicationProcessState, and keeps it in a local called _planProcessState. Further down, in the branch that runs when the source isn't a status check, it null-checks that local and assigns handlerKey to its NextStateFormula.HandlerKey. The underscore prefix is the style this codebase probably reserves for private fields, so a reader could mistake the local for class state shared across calls.

I'll rename it to planProcessState at its declaration, in the null check and in the assignment. That is a pure rename, and nothing else needs to change. I need to confirm the class has no field already called planProcessState, since a local with that name would shadow it silently. The compiler will flag any reference I miss. A test only needs to confirm that closing the popup still sets the HandlerKey on the process state's NextStateFormula when that component exists.